A local variable in the web browser silencing code is named `m_Silent`. That is the prefix style this codebase uses for instance fields, so it misleads readers about its scope. It should get an ordinary local name. This is part of a broader naming cleanup across the Pages code, and behaviour must not change.

In this method the flag that gets passed to the COM `Silent` property is a plain local, `bool m_Silent = true`. It is declared right before the code reflects into `WebBrowser` for `_axIWebBrowser2` and calls `InvokeMember` with `SetProperty`. The `m_` prefix is used elsewhere for fields such as `m_tabs` and `m_currentlyActiveTab`, so here it suggests state that outlives the call, which is wrong. I am renaming it to `silent` and updating its one use in the `InvokeMember` argument array. Nothing else in the method refers to it.

I could have dropped the variable and passed `true` inline. Keeping a named local makes it clear what the boolean argument means, so I keep it. The reflection path is unchanged: the field lookup, the null checks, and the value `true`. This is a pure rename that fits the other renames in the Pages namespace, so no new test is needed. A compile and a quick check that script-error dialogs are still suppressed should be enough.